When a tracking proxy call fails before the service client has been created, the error handling itself crashes. This happens, for example, when authentication returns nothing or throws. The catch block tries to abort a client that does not exist. That raises a new null-reference error, which hides the real failure. The original exception is then never logged, the status is never set to "FAILED", and the output result is never filled in. Callers should always get the real error back, and the log should always record it, whether or not a client was ever created.

Every service method in this tracking proxy has the same shape. It gets a client into objMelroMex inside the try, calls the service, and has two handlers: one for System.InvalidOperationException and one for Exception. Both handlers start by calling objMelroMex.Abort(). Then they call WriteLog, set stringStatus to "FAILED", and fill stringOutputResult: slot 0 gets the full type name of the exception, and the comment says the message and the full exception text come next. Abort is used rather than Close, because Close on a faulted channel throws again.

The problem is that Abort is the first statement and it is unconditional. If the failure happens before objMelroMex is assigned, the variable is null. That can happen when the authentication step throws or returns null. Abort then throws a NullReferenceException from inside the catch. Everything after it is skipped: no log entry, no "FAILED" status, no output slots. The caller sees a null-reference error instead of the exception that actually caused the failure. The sibling tracking file already says this in a comment: the client can be null here and Abort throws out of the catch. So this is a known path, not a theory.

The fix I want is the smallest one: skip Abort when the client is null, and leave the rest of each handler as it is. I am using a plain if-check rather than the null-conditional operator, because I am not sure every project here builds with a language version that has it. The same if-form also matches the fix going into the WMS, Sales and Server proxies, which keeps the code base consistent. I could wrap Abort in its own try/catch, but that would also swallow real Abort failures on a live channel. I could create the client before the try, but that means changing how authentication hands back the client in every method, which is far larger than this bug. A null-check covers exactly the missing-client case and nothing more.

There are edge cases. A non-null client that is faulted still gets aborted, as before. Where objMelroMex lives beyond a single call, it might still hold a client from an earlier call. One WMS comment raises that same concern. The guard does not change that behaviour, and I won't claim it does. I also need to check each finally block in this file. The comment says Abort leaves the client Closed, so finally "does not touch it afterwards". But if finally reads objMelroMex.State or calls Close without a null-check, it will still throw on the null path. The sibling file's finally calls Abort unconditionally after Close, and that gets the same guard.

The guard has to go into every handler in this file, both the InvalidOperationException and the Exception handler of each method. It also belongs in the other tracking file, the WMS and Sales proxies, and the Server service wrapper, each with its own client variable (objWMSServiceClient, objSalesServiceClient, objServerService). The nearby comments that say Abort "throws when the client is null" should be reworded to say it is skipped. The "FAILED " strings with a trailing space in the Sales and Server proxies are a separate issue, and I am leaving them alone here.

A test should make client creation fail: authentication throws, or returns null so the call fails before a client exists. It should then check that the method returns normally and does not throw a NullReferenceException. It should also check that stringStatus is "FAILED", that stringOutputResult[0] holds the original exception's full type name with the message and full text in the next slots, and that WriteLog got the original exception. A second test should check that a faulted but non-null client is still aborted, and that the success path is unchanged.